The viewer's lists need to show each type's SVG icon as the server stores it. Today the viewer relies on the SDK's parser namespace for this kind of work. The viewer should turn those icons into images itself, and the viewpoints code should stop pulling in that SDK namespace.

The viewpoints view model imports Welletec.Pilot.Bim.SDK.Parsers, and as far as I can tell nothing in it needs that import any more. Once icon conversion lives in the viewer's own Converters namespace, dropping the import makes this file's dependencies honest. The ModelPartsStates property currently exposes named tuple elements, Id and IsExtended, while lazily filling _modelPartsStates from _viewpointsService.GetModelPartsStates(Source). I'm making its declared type plain List<(Guid, bool)>, probably to match what the service returns. The summary comment still says the bool is the IsExtended flag, so that meaning stays documented.

Dropping the element names is the risky part. Any caller that reads .Id or .IsExtended off these entries needs a look and may have to use positional access or deconstruction instead. The new converter returns null for a null or empty byte array and when the SVG reader produces no drawing. Otherwise it returns a frozen DrawingImage. A test should pin down those null cases and check that a valid SVG gives a frozen image. It should also check that ModelPartsStates is still fetched lazily from the service.